For languages other than de-DE, the "single" check reports nothing between the header and the footer, because every line matches itself. It should list the lines that no other line in that language matches, either as the whole line or by the value after the split.

Right now, for a language whose name does not end in "de-DE", each line is looked up in `collection` with `Find`. Its last split part is then checked with `Contains`. The collection is probably built from every line of that language's files, so it also holds the line being checked. The `Find` lookup therefore always succeeds, and `continue` skips every line. I could rebuild the collection without the current entry, but that means copying the list for every line. Instead, the whole-line test now counts matches and needs more than one. The value test first drops entries equal to `itemOriginal`. Dropping every such entry is fine there, because a line with a real duplicate has already been skipped by the count.

Edge cases: a line that appears in two files is still skipped. A line whose value equals another, different line is skipped. A bare line like "Save" that no other line matches is reported. The de-DE branch stays as it is. The test should use two en-US files that mix duplicates, value matches and unique lines. It should compare the en-US section sorted, since the file order depends on the file system.